Exercise 19, the simple pursuit, loads its settings from the sonar exercises' parameter file, PBiosonore.xml, not from the pursuit parameter file. Its difficulty levels then come from the wrong game. It should read PPoursuivant.xml, the same file exercise 6 uses, so that tuning the pursuit applies to it.

In the switch that maps exercise numbers to classes, case 19 builds a PoursuiteSimple with Path.Combine(UserDirectory, "PBiosonore.xml"). That is the file exercises 10 to 13 read. The comment above the switch even lists 19 among the PBiosonore readers. A pursuit game has no reason to share sonar settings, and exercise 6 already reads PPoursuivant.xml. So 19 is the odd one out, probably a copy-paste slip from the neighbouring sonar cases. I fix it by pointing case 19 at PPoursuivant.xml instead of adding a separate file for it. The two pursuit exercises then share one parameter file, just as the bubble exercises share PBulle3D.xml.

The header comment has to change with it, so that it groups 6 and 19 under PPoursuivant.xml and leaves 10 to 13 on PBiosonore.xml. I still need to check that PPoursuivant.xml has the level entries PoursuiteSimple looks up. A test should start exercise 19 and confirm that it loads and plays at a given level.